The wizard tests never exercise the "save a copy" link on the SaveEFile page. They also stop short of going to the instructions page: they only ask the wizard factory what would come next. The tests should click the link as a user would, check that the saved copy matches the generated e-file, and really advance to InstructionsWithSubmit.

The test driver can already find controls by name, click Next or Cancel, and Pump pending events. It has no way to follow a LinkLabel. The tests work around the Next step with a NextPage helper that returns WizardFactory.GetNext for the current page name. Its comment says showing InstructionsWithSubmit writes into a WebBrowser document that Mono lacks. That leaves the save-link handler untested and the real page transition unchecked.

I'll add ClickLink(name) to the driver. It finds the LinkLabel and invokes its non-public OnLinkClicked with LinkLabelLinkClickedEventArgs for Links[0], so handlers subscribed to LinkClicked run as they do on a real click. Then it pumps. I use reflection because LinkLabel offers no public way to raise a link click. This only covers the first link, which is enough for lkSave. The tests set d.FileName to a fresh temp path, click lkSave, and assert that the file's contents equal the e-file. I'll replace NextPage with d.Next() plus a type check on d.Page, and drop the helper. Whether showing InstructionsWithSubmit now works under Mono still needs checking.